The SASLprep helper used for password preparation is named GenerateConnection, which says nothing about what it does. Give it a name that plainly says it prepares a password string, and update every caller. Readers of the encryption code should then see at once what happens to passwords before hashing.

Right now, before a password is UTF-8 encoded and truncated to 127 bytes, RetrieveFileKey and RevisionSixHash call SaslPrep.GenerateConnection. The same happens in the user and owner password paths of the other security file. Its doc comment says what it really does: it maps and normalizes the string, checks for prohibited characters and the bidirectional rule, and throws NullReferenceException on null. "Connection" reads like networking. That is misleading right where the code builds file keys. I rename the method to Prepare, since that matches the SASLprep vocabulary, and leave the body and its null behavior alone.

This is a pure rename. Every call site has to change together, or the build breaks. That means the two here and the two in the other security class, and I still need to search the project for any other callers. Behavior does not change. Existing tests of the revision-six hash and of opening encrypted files with user or owner passwords should pass unchanged. A small test could pin down that Prepare throws on null.